The wrapper class for the GetTranslationID visual function node no longer builds against the interop layer. The native invoke entry point hands back its exception pointer as an output-only parameter, but this class still passes that slot by reference in every getter, in the constructor, and in the Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal calls. Every call should agree with the entry point's declared contract so the project compiles again. Native exceptions must still surface as managed ones, and getters must keep returning null when the native side returns a zero pointer.

Every native call in this class follows one pattern. It takes the object pointer with Il2CppObjectBaseToPtrNotNull, picks the stored method-info pointer, sets an exception slot to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke, and passes the slot to Il2CppException.RaiseExceptionIfNecessary. Getters such as get_Name, get_InputExecute, get_InputDelegate, and the IReadOnlyList getters for OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs then map a zero result to null or fetch a wrapper from Il2CppObjectPool. The void methods only invoke and then check. ExecuteInternal is the only call here that passes an argument block, a stack-allocated array cast to void**.

The build fails because il2cpp_runtime_invoke now appears to declare its last parameter as out and not ref. C# does not allow a ref argument for an out parameter, so every call site in this class is a compile error. The same call pattern is used in many other wrappers, including PanelSubtabInfo, ICharacter, IRecPlugin, CharacterSkeleton, SILongField, CharacterTrack and the job reflection registration class. All of them need the same edit, not just this file. I still need to confirm the declaration itself, since it is probably in the same change set.

The fix is to pass the slot with out at each call. One alternative is to add a ref overload to the interop binding so the existing wrappers compile unchanged. That would leave two contracts for the same native function and hide what the parameter really is: the native side writes it and never reads it. Another alternative is to remove the explicit zero initialization, since out does not require it. I want to keep the `IntPtr val3 = IntPtr.Zero` lines. For a blittable IntPtr, the marshaller probably passes the address of the local directly, so if the runtime leaves the slot untouched on success, the zero that was already there is what tells RaiseExceptionIfNecessary that nothing was thrown. The comment in get_Name says the slot starts at zero, and that should stay true.

Edge cases hold up because the changes only touch the argument passing. ExecuteInternal still needs its argument block to live on the stack for the whole call, and switching to out does not affect that. Constructors and the void methods throw away the return value as before, so nothing changes there. Each getter keeps checking for a zero result and returning null, so callers of InputExecute and the socket lists still have to handle null. The exception check still runs before the result is used, which matters most for the value-type getters in other wrappers that unbox the result, such as the BoneCount getter in CharacterSkeleton or the role and team getters in CharacterTrack.

The rest of the work is mechanical but has to be complete. I will search the whole project for il2cpp_runtime_invoke calls that still use ref and convert every one, whatever the slot is named (val2, val3, exc, num, value, intPtr, obj). One missed call site keeps the build broken, so a clean compile is the first check.

For tests, a clean build proves the calls match the declaration, but I also want runtime checks on the exception path. Building this node, calling Setup, and reading Name and the socket lists should behave as before. A getter whose native side returns zero should still give null. A native method that throws should still raise a managed exception through RaiseExceptionIfNecessary, and a method that succeeds must not raise a false one. That last case is the one that would catch a slot left uninitialized.